The water scrolling script qualifies every member access with a redundant `this.` prefix. That is out of step with the project's usual C# style and makes a small script noisier to read. Clean it up without changing how the water texture scrolls.

In `WaterScroller`, the update logic starts with an offset of zero. If the renderer's material shader is supported, it sets the offset to `Time.time` times `scrollSpeed`. It then writes a `_MainTex` offset of one tenth of that value on X and the full value on Y into the shared material. Each member reference carries an explicit `this.`, on the `GetComponent<Renderer>()` calls and on `scrollSpeed`. Nothing in the method is shadowed by a local or a parameter, so the qualifier adds no meaning.

I am only dropping the `this.` prefixes. I am deliberately not caching the renderer or touching the difference between `material` and `sharedMaterial`. Either of those would change behaviour, and that goes beyond a style cleanup. The comments stay as they are. The existing example, speed 0.1 at 20 seconds giving (0.2, 2), is still what any check should confirm. The unsupported-shader path should also still leave the offset at zero.